Several controller actions store the value returned by `_userService.GetUserIdAsync(clientId)` in a local named `user`, then pass it on to calls such as `BlockUser`, `UnblockUser` and the table-config methods. The value is an identifier, not a user object, so the name misleads anyone reading or extending these endpoints into thinking they hold a full user. Rename these locals so they say what they hold. The same tidy-up applies to similarly misnamed locals in other controllers. No endpoint's behaviour, route or response should change. Readers should simply be able to trust the variable names.

Each of these actions follows the same pattern. It reads the "id" claim from `HttpContext.User` into `clientId`, awaits `_userService.GetUserIdAsync(clientId)`, and passes the result straight into one service call. That covers `BlockUser`, `UnblockUser`, `CreateTableConfigAsync`, `SearchTableConfig`, `DeleteTableConfigAsync`, `GetTableConfigAsync` and `GetTableConfigListAsync`. In every case the result goes into a local called `user`. The method name says it returns an id. The local's name says it is a user, and it is passed in the slot where the service expects the acting user's id.

The cause is naming only. Nothing is broken at runtime. But `BlockUser(id, user)` reads as if two different kinds of thing go into one call, when both are ids. In the first one, `id` is the target and `user` is the caller. A maintainer could easily assume `user` has properties and try to use them. Someone might also "fix" the call by fetching a full user, which would be a pointless extra lookup. Renaming the local to `userId` makes the two arguments read as the target id and the caller's id.

I am choosing a plain rename over the alternatives. One option is to inline the `GetUserIdAsync` call into each service call. Another is to pull the claim-then-lookup pair into a shared helper, since it repeats seven times here. Either would change the structure of every action and widen the review. The task is only to make the names honest, so I keep each action's two-step shape and change the identifier alone. Some actions use `string clientId` and others `var clientId`. I leave that as is, because it is not part of the complaint.

There are no real edge cases, since the types, awaited calls, argument order and return values all stay the same. What I do need to check is that every use of each renamed local is updated within its method. Each one is used exactly once, right after it is declared. The same kind of misnaming exists elsewhere. In the order controller's `GetWorkflowByOrderId`, the result of `GetOrderTypeId` sits in `orderMetaData`, and that should be `orderTypeId`. In the artifact listing, the OData-applied query is called `orderOptions`, though it holds filtered artifacts, so `filteredArtifacts` fits better. Other files probably have more of these and are worth a look, but only locals should change, never public members.

A test cannot see a local variable's name, so there is nothing new to pin down in behaviour. The existing tests for these endpoints, if there are any, should still pass as they are. The useful things to confirm are that the project compiles and that block, unblock and the table-config routes still forward the caller's resolved id in the same argument position.